The test for a failed installation only checks that some master.err exists under AppData. On a case-insensitive file system that check also passes if the file sits in a DORRINEX folder instead of the dorrinex folder the log names. It also never looks at what the file says. The test should prove that the reason is written to exactly the file the log points to. Other test setups also need to reuse this environment's folder-copying helper.

VariantenUmgebung builds each test environment under a temp folder named "variante-" plus eight hex characters, filled from testdata. The failure test asserts that the log contains "FEHLER bei der Installation" and "master.err", and that File.Exists is true for AppData\dorrinex\master.err. File.Exists ignores case on Windows, so it cannot tell dorrinex from DORRINEX. I'll compare against the exact entry names from Directory.GetDirectories(u.AppData), where case matters, and read the file to check it contains "fehlt [License] Name.". That ties the log message to a concrete file with the expected reason. I'm changing the temp prefix to "Variante-" as well. A mixed-case base path probably exposes any code that lowercases or otherwise rewrites path casing, which the all-lowercase name hid.

The plugin host tests are moving away from hand-written registry and setup.cfg fixtures. Instead they run the real installer (005) and copy its registry output into the test process's MONO_REGISTRY_PATH. That copy is a recursive folder copy, which Kopieren already does. So I'm making Kopieren public rather than duplicating it, and a PluginHost helper can call it. The remaining asserts stay as they are: no success text in the log, and no ZMIS value under Destinations.